A literal in single quotes that contains a doubled apostrophe followed by a delimiter, such as 'it''s!', is cut short: the parser ends the literal after the doubled apostrophe. Such literals should be read as one piece, up to their real closing apostrophe.

When an apostrophe literal is open and an apostrophe arrives, the parser closes the literal only if IsInsideApostrophes(expression, i + 1) finds no further apostrophe before the next delimiter. For the first apostrophe of a doubled pair, the next character is an apostrophe, so the literal stays open. The second apostrophe is then checked on its own. In 'it''s!' the text after it is s and then a delimiter before the real closing apostrophe, so the lookahead fails and the literal closes too early.

Rather than reworking the lookahead, I make the branch that pushes characters take a doubled apostrophe as one unit. It pushes both characters and advances i, so the second apostrophe never reaches the closing check. The stored text still holds both apostrophes, as before. Reading expression[i + 1] is not bounds-checked, and I still need to confirm that this branch cannot see an apostrophe as the last character, and that an empty literal '' is handled elsewhere. Tests should cover 'it''s!', 'it's', and 'it''s' to pin down that each is parsed as one literal.